Several test classes each keep their own private copy of the same small helper. It runs an insert and returns the identity that the insert created. ReportSearchTests, DelayPhotoTests and PartnerWorkloadTests all repeat it, and the copies can drift apart. A new test class also has to paste the helper in again before it can seed rows. Every test should get the inserted row's ID from one place that all classes share. That keeps the test setup consistent and makes new tests cheaper to write.

Today each test class defines a private helper that appends " select @@identity" to the insert, runs it through fx.Query, and casts the first cell of the first row to an integer. DelayPhotoTests and PartnerWorkloadTests each carry their own copy. The ReportSearchTests partial class calls an unqualified Id in ChartRedo, in the 外返 reason setup and in the Excel template insert. The same pattern appears in InnerRedo, QCCheck and QCStandard in another part of that class. The body is identical everywhere, so this is pure duplication.

Every test class already holds the shared ObvatorFixture as fx, and its Query is what all the copies wrap. The natural home is therefore a public Id method on the fixture with the same signature (sql and ParamArray args) and the same body, calling the fixture's own Query. I could add a base class for the tests instead. That would force an inheritance change on classes that only take the fixture through their constructor. A module-level function would still need the fixture passed in. A fixture method fits the existing fx.Query calling style, so the call sites only need the fx. prefix.

Once the method lives on the fixture, each call site in this file changes from Id(...) to fx.Id(...) with the same arguments. The other partial class's helpers need the same change. The private copies in DelayPhotoTests and PartnerWorkloadTests come out, and their call sites, including the inline Internalredo insert passed as an argument, use fx.Id. The ReportSearchTests partials probably had their own private Id somewhere, and I need to check that it goes too. Otherwise the unqualified name would still resolve locally, or the leftover copy would be dead code.

The meaning stays the same: the helper still relies on @@identity and the row returned by the batched select. Any insert that fires a trigger would still report the trigger's identity, just as before. I am not changing that behaviour here. No new test is needed, because the existing tests exercise every call site. They all have to compile and pass unchanged. Seeded IDs such as the redo, reason, template and quality-check rows must still link up correctly. Those tests pin the refactor down.